Several test classes repeat the same boilerplate: each re-reads the diagnostics log from the BepInEx root path, and some respawn a creature by index through REPOLib. This makes the tests noisy and easy to let drift. The loot tests should read the log through the common test host instead.

Right now LootTests.Effects builds the path to AfterHours-diagnostics.log from Paths.BepInExRootPath, reads it with File.ReadAllLines, and keeps the lines that contain "LOOT EFFECT: " plus the def name and a semicolon. The lobby, enemy and mimic tests do the same read, each written out by hand. They also repeat the SpawnEnemy, DespawnedTimerSet and GetComponentInChildren steps. I'm moving all of them onto a shared Host helper. It gives a Log string and a Spawn(index, at) that returns the brain.

Here that means splitting Host.Log on '\n' instead of reading lines from the file. Once that is done, the BepInEx using isn't needed. One difference from File.ReadAllLines: splitting on '\n' leaves a trailing '\r' on lines if the log uses CRLF. The filter is a Contains check ending in ";", so that should still match. I still need to check that Host.Log returns the current file contents each time it is called and not a snapshot. The existing loot assertions should pass unchanged.